Code ported from 017 (RC5TccLib, RC5Settings) still uses that version's names for the TCC library curve types, such as eTCCLibA–D, ANSI1 and User7. Those names don't exist in the current TCC library enum, so the ported code won't compile. The names should resolve to the existing members without changing any numeric value.

The TCC library enum ends with the library kinds tccLibANSI, tccLibIEC, tccLibTELI and tccLibCustom, followed by the terminator tccTypeLastAll. Earlier members include the slots tccLibTCC1 through tccLibTCC12. The 017 code refers to the four curve kinds as eTCCLibA through eTCCLibD, and to the first and last library slots as ANSI1 and User7. I could rename the call sites instead, but the sibling enums (valTypes, comms protocols, UDDG, file types) are getting the same treatment. Aliases keep the ported 017 code close to its own naming, so I'll follow that pattern.

Each alias goes after tccTypeLastAll and is set to its existing member, never given its own value. That way tccTypeLastAll's value and every existing value stay the same. The catch is that name lookup for a shared value becomes ambiguous, so ToString or Enum.GetName on those values may return either name, and anything that iterates the enum now sees duplicates. Tests should check that each alias equals its target and that tccTypeLastAll keeps its value.